When a media list item is played, the player today treats it as a single plain item instead of playing its related item that is next to play. When that play ends, the event should report the list item itself, so the list's handler can find the played item among its related items and move its index on. Otherwise lists never advance.

Right now SummaryMediaItem on MediaList always builds a fresh MediaItem. It takes the list's MediaId and copies the kind and title of the first item that has a MediaItem. That works for an ordinary list. But when a list item is played, the list's MediaId becomes the id of the related item actually played. Anyone reporting play-ended through the summary then gets a synthetic item. That item has none of the list item's RelatedMediaItems or content type, so the handler cannot work out which index just played.

I'll add a ListMediaItem property that ListOf sets to the original list item whenever it resolves a related item to play. SummaryMediaItem returns that item when it is set and falls back to the old synthesis when it is not, so ordinary lists keep their current behaviour. I prefer this to rebuilding the summary from the played item's fields, because the handler needs the real list item's RelatedMediaItems and ContentType.

The test should check that a list with SelectedRelatedMediaItemIndex 1 plays id 12. It should also check that on play-ended the handler finds the player's MediaId at index 1 of the reported item's RelatedMediaItems.